Several Win32 interop constants and one P/Invoke parameter in the native-methods class have misspelled names: the user-document file type for WerRegisterFile, the balloon-timeout notification value, the window-style index for GetWindowLong/SetWindowLong, and the second parameter of WerRegisterFile. Because they don't match the Windows SDK spellings, they are hard to find and easy to misuse. Callers should be able to use the standard SDK names, and the doc comment for WerRegisterFile should describe its parameter correctly.

The native-methods class declares its interop constants with typos. There is WeRegFileTypeUserDocument where WerRegFileTypeOther sits right next to it, NIN_BALOOONTIMEOUT among correctly spelled NIN_BALLOON* values, and GWL_STYEL. WerRegisterFile also takes a parameter named regFielType, and its summary has to explain the mixed "WeReg/WerReg" naming. The values are all correct: 1, WM_USER + 4, and -16. Only the identifiers are wrong. I'll rename each one to the SDK spelling: WerRegFileTypeUserDocument, NIN_BALLOONTIMEOUT, GWL_STYLE, and fileType for the parameter. I'll also rewrite the summary so it points to the WerRegFileType values.

I could keep the old names as obsolete aliases, but that would leave the confusion in place inside what is probably an internal interop class. A clean rename is simpler. Every other file that refers to the old identifiers has to be updated, and I'll search the solution for them. Any caller passing the parameter by name as regFielType also has to change. Renaming a P/Invoke parameter doesn't affect marshalling, and the DllImport attributes stay the same. A compile of the whole solution is the real check. A small test could also confirm that the renamed constants keep their values (1, WM_USER + 4, -16), so the rename doesn't change behavior.